The Ubidium timing client no longer compiles: the names `Duration` and `Type` are now ambiguous in it, probably because another namespace in scope defines the same names. It needs to build again, and its saved settings must keep exactly the same JSON key so existing configurations still load.

The client imports `Google.Protobuf.WellKnownTypes`, which brings in its own `Duration` and `Type` messages. With `System` in scope and probably another namespace now also offering a `Duration`, the compiler can no longer tell which one the client means. `nameof(Type)` in the serializer fails the same way, because `System.Type` and the protobuf `Type` both match. I want to fix this in this file without renaming anything elsewhere or dropping the protobuf import, since the gRPC calls depend on it.

For `Duration`, I'll add a using alias pointing at the protobuf type, because that is the one the gRPC code works with. For `Type`, a literal `"Type"` is clearer than qualifying the name, and it yields the same string `nameof` produced. So the serialized JSON keeps `Type` holding `GetType().FullName`, alongside `IpAddress` and `Loops`. A test should serialize a client and check that the `Type` key and its value match what was written before.